When two draggable stickers overlap, pressing on the top one and dragging moves both of them, because every draggable under the pointer takes the press. A sticker placed over another can't be repositioned without dragging the one beneath it too. Only the top-most enabled draggable under the pointer should take the press, so a drag moves that sticker alone and the ones behind it stay put. Disabled draggables should not block the ones below them.

At present SpriteDrag.IsOnMe runs its own Physics2D.OverlapPointAll at the screen position and returns true for any collider whose gameObject is this one. So every overlapping SpriteDrag answers yes and starts dragging. The input manager already has a rule for "top-most": its private PickObject chooses the highest SpriteRenderer sortingOrder, then the nearest to the camera by smallest z. It reads Input.mousePosition directly, though. I'd rather reuse that ordering than write a second ranking inside SpriteDrag that could drift. So PickObject becomes public, takes the screen position, and gets a dragsOnly flag. With the flag set, it skips colliders that don't have a SpriteDrag with isActiveAndEnabled. That way a disabled sticker on top doesn't swallow the press for an enabled one under it.

IsOnMe then becomes a single comparison: is the picked object this gameObject? The manager's own OnDown/OnUp paths pass Input.mousePosition and false, which keeps their current behaviour. The test should stack a second sticker over the first from the decora icons and drag the top one. Only the top one's x position should change, while the first stays at 0. Ties in both sortingOrder and z fall to whichever collider the existing comparison keeps, which I won't change here.